The self-check code that tests the detection of other lighting apps uses two helper lambdas whose names say nothing about what they do. `CaminhoSemSer` supplies an empty executable path for the light tests. `Sem` builds the start info for a hidden, long-running ping copy. Someone reading the heavy and light checks has to open each lambda to understand a call site. The helpers should get descriptive Portuguese names that match what they return, so the tests read clearly. Nothing the checks do or report should change.

The light checks build fake process lists with `Fingir` and pass them to `ConflitoLuzes.Encontrar` together with a path lookup. That lookup is `CaminhoSemSer`, a `Func<int, string>` that returns an empty string for any id. The comment above it already describes it as the empty path for the light tests, while the OpenRGB tests further down use their own `caminhoDe`. The name `CaminhoSemSer` doesn't say "empty" in any plain way, and it is unclear what it was meant to convey. The heavy check copies ping twice, to `exeLuz` and `exeOutro`, and starts both with `-n 120 127.0.0.1`. The start info comes from a lambda called `Sem`, which sets `CreateNoWindow`, `UseShellExecute = false` and a hidden window style. At the call site `Process.Start(Sem(exeLuz))` reads like a preposition, not like an action.

This is purely a readability problem. Both lambdas behave correctly. Only the names fail to describe them, and other test files are getting the same kind of cleanup, such as `NovoPonte1` and `encesta`. I am naming each helper after what it produces. The empty-path lookup becomes `CaminhoVazio`, which matches its existing comment word for word. The start-info builder becomes `PingEscondido`, because every process it starts is a hidden ping that runs for about two minutes.

I could inline the empty lambda as `id => ""` at each call site. However, it appears in four `Encontrar` calls, and a named variable keeps those lines shorter. It also keeps the contrast with the OpenRGB tests' own path lookup explicit. Inlining `Sem` would duplicate a long `ProcessStartInfo` initializer for the two starts, so a named helper is still the right form. I am also not turning either one into a shared static method. They are local to this check and are used only here.

Both are locals inside one method, so the rename cannot reach outside it. I still need to update every use within the method. For `CaminhoSemSer` that means the two `achados` assignments and the two inline `Conferir` calls on case-insensitivity and on a PC with no board lighting app. For `Sem` it means the two `Process.Start` calls for `pLuz` and `pOutro`. I should also confirm that neither new name already exists in the same scope, so the compiler does not report a duplicate local. The labels passed to `Conferir`, the `-n 120` argument and the 500 ms sleep all stay as they are.

No other file depends on these locals. The parallel renames in the other test files are independent. They follow the same goal of readable helper names and don't share identifiers with this method.

There is nothing new for a test to pin down, because behavior is meant to be identical. The existing checks already cover this. The Armoury Crate check should still find exactly "Armoury Crate da ASUS" and "Aura da ASUS" in that order. The brand list should still yield seven entries. The mixed-case input should still give two, and the list without lighting apps should give none. The heavy check should still see both ping copies after the pause. If all of these produce the same report lines as before, the rename has kept its meaning. A clean build confirms that no stale references to the old names remain.